The test for the あて名印刷 (address printing) button only checks that a dialog opens and that its title matches. It never verifies that the dialog prints the address data. Strengthen the test so that printed output containing an entered company name is asserted, and regressions in address printing get caught.

Right now the test clicks あて名印刷 inside InDialog and only asserts that the dialog's Text equals "あて名印刷". A broken print path would still pass, because the title is the only thing compared. The neighbouring assertions go further: they inspect the preview page count and grid contents. So this one is the weak spot.

I plan to set a known value first. D["K01000_T_1_1_3"].SS gets "株式会社見本". Then I cast the dialog to PrintKobetsuDialog, pass its Document to the Printed helper, and assert the output contains "ATENA/1 K01000_T_1_1_3#0=株式会社見本". That ties the field, the page/record marker and the value together. I'm assuming Printed renders the document into that textual form, and that string's format still needs checking against the helper. If the dialog isn't a PrintKobetsuDialog, the cast will fail loudly, which is acceptable. Setting the value marks the data modified, and the existing D.Modified = false reset afterwards covers that. No production code changes.